The XFe-96 simulator controller files carry using directives for namespaces they no longer need, including several XFE, Xfe and MIRONO ones. This clutters the code and couples the simulator to assemblies it may not need. Strip the unused imports while keeping the build green.

In this file the namespace block imports MIRONO.Infrastructure.Instrument.Controller.Enums, MIRONO.Infrastructure.Common, XFE.Anglus.Barcocity.Services, Xfe.Infrastructure.Interfaces.Services, Xfe.Client.ViewModel and MIRONO.Client.Events. None of them look needed by the code in the file, so I plan to drop them. I keep System, System.IO.Ports, MIRONO.Infrastructure.Instrument.Controller, the client domain namespaces, Prism events, diagnostics, ControllerBase and MIRONO.Infrastructure.Interfaces.Services. I do this by hand rather than through an IDE-wide cleanup, because the other files in the simulator folder need the same pruning and I want to watch each removal.

The risk is a type or extension method that only resolves through one of the dropped namespaces, or a name that becomes ambiguous once the imports change. The compiler is the check here. The project has to build with no new errors, and the simulator should behave the same. If the remaining files stop referencing the XFE and Xfe namespaces entirely, the project references to those assemblies could probably go too, but that needs a separate look.